The depreciation screen still imports and references its controls, business service and common helpers under the old Obberen namespace. Those libraries are now published as Palladium, so this form needs to point at the new namespace to keep compiling alongside the rest of the application.

Right now ucDepreciateAssets brings in Obberen.Controls, Obberen.BusinessService and Obberen.Common, and it declares dtpDepreciateDate with the fully qualified type Obberen.Controls.DateEditExtended. The shared libraries are being renamed from Obberen to Palladium, and other forms such as frmSales and frmDeliveryAdviceView are moving their imports the same way. If this file keeps the old names, it probably stops resolving once the old namespace is gone. So I am changing the imports and the qualified control type to their Palladium equivalents and leaving everything else as it is.

I am not considering a project-level alias that would keep Obberen working. The other forms rename directly, and a second name would only cause confusion. Fully qualified references are the easy ones to miss, so I will search the rest of this partial class for any remaining Obberen qualifiers. The outer NorreLio.PalladiumEnterprise namespace stays the same. A clean build is the check that matters, and the depreciation date picker should still render.